When the device uses a culture whose decimal separator is a comma, such as de-DE, a dot-decimal string like "1.5" inserted as a double comes out as 15 rather than 1.5. Both "1,5" and "1.5" should give the intended decimal value.

The double branch of the value-inserting extension tries `double.TryParse` with `NumberStyles.Any` three times: first under the current culture, then en-US, then the invariant culture. It falls back to 0 only when all three fail. `Any` includes `AllowThousands`, and in de-DE the dot is the group separator. So "1.5" succeeds on the very first attempt as 15, and the en-US fallback never runs. The fallback chain only works if the first attempt fails on the foreign separator, so I will mask `AllowThousands` out of the styles in all three calls. I will not special-case particular cultures.

There is a cost. Strings that really use grouping, like "1,234.5", will no longer parse and will end up as 0. Under an en-US device, "1,5" also now fails every attempt and becomes 0 where it used to become 15. Callers that send grouped numbers probably need a look. The test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should then insert "1.5" as a double and assert the stored value is 1.5.